The launcher window class is hard to read because its identifiers are single letters. The updater field is called `u`, and the helpers that place labels and buttons are called `L` and `B`, with parameters `t` and `f`. The launcher tests use the same `u` for their updater variables. Anyone reading the constructor or the install and verify paths has to keep decoding what these letters mean. Rename them to descriptive names across the window and the tests. Behaviour, layout, user-visible text and test outcomes must stay exactly as they are.

Right now the window keeps a readonly `Updater u` that is built in the constructor from a folder under LocalApplicationData. Almost every method reaches into it: `RefreshState` reads `u.Current` and `u.Revision`, `Check` calls `u.Check()`, `Install` calls `u.Install`, `Verify` passes `u.Current` to the static `Updater.Verify`, `Play` builds the game directory from `u.Current`, and `Log` and `Shortcut` use `u.Root`. The constructor lays out the whole form through two tiny helpers, `L(t, x, y, w, h, f)` and `B(t, x, y, w, h)`. Each creates a control, adds it to `Controls` and returns it. There is nothing broken. The problem is that `u`, `L`, `B`, `t` and `f` tell a reader nothing, and `f` as a font size is particularly opaque.

I plan to rename the field to `updater`, the helpers to `AddLabel` and `AddButton`, `t` to `text`, and the label's `f` to `size`. The new helper names say both what they create and that they add it to the form. That matters, because one call site ignores the return value and relies on that side effect. I considered leaving `x, y, w, h` alone, since they read clearly as geometry and renaming them would only make the long constructor lines longer. The locals `l` and `b` inside the helpers live for just two lines, so they can stay.

I also weighed replacing the helpers with object initialisers at each call site. That would grow the constructor a lot and scatter the shared button styling: flat style, dark background, white text, hand cursor, zero border. It is better to keep the helper shape and fix only the names. I'm also not touching `ct`, `busy`, `release` or `game` here. `ct` is terse too, but widening the scope makes the change harder to review as a pure rename.

Edge cases are few, because this is a rename inside one class. `u` is private and the helpers are private, so nothing outside the class should reference them, though I'll let the compiler confirm that. Some lambdas capture the field, such as the "Папка игры" button opening `updater.Root`, and the Task.Run closure in `Verify`. These capture `this`, so renaming the field changes nothing about what they see. The static call `Updater.Verify(updater.Current)` now reads with the type and the field side by side. That is unambiguous to the compiler, since the field has a different name from the type, and it is arguably clearer than before.

The tests use the same shorthand. The `Install(Updater u)` helper and the local `Updater u` in `ABadPackageKeepsTheInstalledVersionAndLeavesNoFiles` and `VerifyFindsAChangedFileAndRefusesAWrongList` should become `updater` so the naming matches. Those are local renames and do not touch any production API.

No new test is needed, because the goal is that nothing observable changes. The existing tests should pass as they are, and they pin down what matters. The bad-package case keeps the installed version and leaves no `download-*` or `staging-*` entries. The verify flow drives the window through its buttons and shows "Файлы в порядке." and the damaged-file message. A wrong checksum list throws "Некорректный список файлов.". If any of those shift, the rename has been done wrong. I'll also check that every button and label text is identical, because the tests find controls and wait on status strings.